When properties are shown, the focused category and the last property picked are looked up by the type of the wrong item. The restored view can then belong to a different item type than the one being shown. Both lookups should follow the item actually being handled.

Right now both the `selectedCategories` lookup and the third-tab `selectedProperties` lookup are keyed on `Item.ItemType`. The rest of this block works on the local `item`, so `Item` probably refers to some other item, such as a held or previously selected one. When the two differ, the wrong category gets focus and the wrong remembered property comes back. I plan to read the type from `item` once, through `ISessionItem`, store it in a local `itemType`, and use it for both lookups. That keeps the two lookups consistent, and it is neater than repeating the cast inline in four places.

The cast assumes `item` always implements `ISessionItem`, and I still need to check that; if it doesn't, the hard cast will throw. Some behaviour stays the same. A missing or empty category still leaves no property chosen unless `SelectDocumentName` is set. A missing stored property still falls back to "Volume", and a stored null is still skipped. A test should use an item whose type differs from `Item`'s type and check that both the focused category and the restored property follow `item`.